The example's Lua spawns main ships by name as "FVMotherShip_" .. msID, but only the first ship (id 1) has prefab contents registered. Ids 2 through 22 load nothing usable, so no other main-ship type can be tried in battle with its own shot and skills. Each of those ids should get a full main ship: a hull with its HP, bobbing, mover, LOD and equipment mount, plus that type's shot and skills. They also need the projectiles those weapons fire. The point is to exercise every main-ship type, not just the first.

Today FillMainShip builds everything for msID 1 in one body. It adds the FVMotherShipHandle, a PoolObject, the dead particle, the buff arrays, the bobbing "Hull" art and the combat component, then sets up the weapon mount with empty arrays. After that come the two guns, the FVMSShootNormalLaser-style battery from Beams and the bow laser skill. The hull part has nothing to do with type 1. It is simply locked inside that method, next to Child, Prefab, Art, Beams and FillLaser, and all of those are private statics.

I want to build ships 2 to 22 in a separate registrar, MainShipPrefabs, so this class does not grow by several hundred lines. That registrar needs the same hull for every type and differs only in shot and skill components. So I split the hull out into MainShipHull, which returns the handle. FillMainShip becomes a call to MainShipHull followed by its guns, battery and skill. The behaviour for id 1 stays as it was, including the 0.1f skill delay and the bow beam arguments. The other option is to copy the hull setup into each new fill method. Then 21 copies would drift whenever a hull field changes, so I prefer the shared helper.

Several of the new types fire beams whose control class derives from FVMotherShipLaserControl. FillLaser hard-codes the base type, so I make it generic over T with that constraint and have it return the component, so callers can tune subclass fields. The "MSLaser" registration then passes the base type explicitly through a lambda. Its contents come out the same: the same timings, the same "Hit" child, the same empty trail arrays. Child, Prefab, Art, Beams and the new helpers become internal so the other class can reach them. MainShipPrefabs wraps them rather than duplicating them. Register here also calls MainShipPrefabs.Register(), so one entry point still wires up everything.

On the edge cases, id 21 carries type 1's own FVMotherShip1Shoot and skills, while id 1 keeps the generic lasers. These are different things, and I must not route 21 through FillMainShip. Ids 11, 15, 18 and 20 carry shared classes: the Scylla3 and Scylla5 skills, FVMotherShipEmptySkill, and the generic missile pair. Type 12 puts its skills under a skills control, and type 16 uses the normal laser as its shot. The world-boss missile elsewhere builds the same missile body by hand. I can point it at the shared Missile helper in the new class. That keeps one definition of a ship missile, but I should check that the explode prefab and timing it relied on are what the helper sets.

MainShipHull must return the handle only after the weapon arrays are set. Otherwise callers that attach a shot to handle.m_weapon will see partly built state. The "MSLaser" registration has to keep its signature shape for PrefabContents.Register, which is why it goes through a lambda rather than a method group of a generic method.

A test should start a game from a Lua script that spawns every id from 2 to 22 and check four things. First, each ship's component classes match its type's shot and skills, with the special mapping for 11, 12, 15, 16, 18, 20 and 21. Second, every weapon except the skills control, the empty skill and type 5's no-op skill lands at least one hit. Third, only the missile salvos of 2, 5 and 20 recoil. Fourth, the HP that Lua reads eases down from 1000 to the last round's value. The existing tests for ship 1 and the world boss missile should still pass unchanged.